The menu scene builder relies on two helpers with one-letter names: one creates a named child object and the other creates a child object with a component on it. Every line of the menu setup calls them, so the scene construction is hard to read, and the two are easy to mix up. I want these helpers to have a descriptive name so the setup reads clearly. The menu must come out exactly the same: the same object names, parents, active states and components. This is a readability cleanup only, with no change in behaviour.

Today `MenuScene` builds the whole main menu in code through two private static helpers. `O(name, parent, active = true)` creates a `GameObject`, parents it with `SetParent(parent, false)`, presumably applies the `active` flag, and returns it. `C<T>(name, parent)` calls `O` and adds a `T` component. Almost every line depends on them. `Slide` uses `C` to create each `AnimateTweenUsingPositionArray`. `Marks` nests `O` inside `O` to build an item and the mark under it. The main build method uses both helpers for the top bar, the energy view, the level chapters, the store and the player. On a line such as `m.door = O("Door", ui)`, the letter gives the reader nothing to go on. Telling `O` from `C` means remembering which is which, and the nested form in `Marks` and in the level-lock loop is especially hard to scan.

My plan is to give both helpers the same descriptive name, `Make`, as overloads. One is non-generic and returns a `GameObject`. The other is `Make<T>` and returns the component. I could give them two different names, such as one for objects and one for components, but a single overloaded name reads better here. The generic type argument already says when a component is involved, so `Make<TextMesh>("Coins", bar.transform)` and `Make("LevelBar", bar.transform)` read the same way and their difference is obvious.

I need to check overload resolution carefully. The generic `Make<T>` calls `Make(name, parent)` inside its own body. That call has no type argument, and `T` cannot be inferred from a string and a Transform. So it binds to the non-generic overload and does not recurse into itself. For the same reason, any call site that passes no type argument lands on the non-generic version. The three-argument calls that pass `false`, for `Modes`, `CashPanel` and `InAppPanel`, and the `c == 0` case for chapters, can only match the non-generic overload, because the generic one has no `active` parameter. The default `active = true` stays as it is, so objects made with two arguments stay active.

Every call in the file has to be renamed, and that includes `Slide` and `Marks` as well as the main build method. The nested calls in `Marks` and in the level-lock loop become `Make(..., Make(...).transform)`, and they keep the same argument order. The helpers are declared without an access modifier, so they are private to the class. That means no other file should reference them by name. Some other files change in the same batch, but they do not depend on these helpers.

Nothing about the scene should change. The same names, the same parent chains, the same components, and the same inactive objects need to come out the same way. That includes `Modes`, `CashPanel`, `InAppPanel`, and chapters 2 and 3. The `StoreScreen` rotation, the `Slide` start positions, and the `NavMeshAgent` and `Animator` on the player are set outside the helpers, so they are unaffected.

A test should confirm that the built hierarchy is unchanged. It should check that `Chapter1` is active while the other chapters are inactive, and that there are 30 level locks, each under its own `LevelN` object. Each `Marks` call should produce 4 items with the mark nested under the item. The objects built with an explicit `false` should start inactive, and each typed field on `MainMenu` should get a component of the expected type. The existing steps that drive this scene should probably pass without any edits, since they look things up by object name and not by helper name.